The installation notifications list misplaces outcomes because its switch uses old or unrelated InstallLibraryResult names. Those names do not match the outcomes the notification factory produces. Every failure, denial, missing file, unsupported format, file in use, unauthorized access or cancellation should appear at the top, and successful installs should be grouped together, so users see each outcome.

The view model switches on report.Outcome after asking the outcome factory to create a notification. Its success branch is keyed on InstallLibraryResult.Success. Its failure branch lists NotAPresetLibrary, InvalidPath, Duplicate, FailedQuick, FailedFull, NotLicensed and NotAFactoryPresetLibrary. The comment says any outcome not listed adds nothing. The factory's outcome names are moving to Installed, Failed, Denied, NotSupported, FileNotFound, InUseByAnotherProcess, UnauthorizedFileAccess and Canceled. The view model's failure list shares none of these, so outcomes the factory builds notifications for would be silently dropped here.

I will key the success branch on Installed and keep its existing grouping logic. I will list the seven non-success outcomes the factory handles so each inserts at index 0. I could add a default branch that treats anything unknown as a failure, but that would change the documented rule that unlisted outcomes add nothing, so I am matching the cases explicitly. Any other switch on InstallLibraryResult probably needs the same review. Tests should check that each of the seven failure outcomes lands at index 0, and that an Installed report goes just before the first existing success, giving [error, C, A, B] from [error, A, B].